GameManagers' circle lookup methods have misleading names. GetCircleByIndex takes a circle and returns its index, and GetCircleByList takes an index and returns a circle. Rename them so each name says what it returns, and update every caller, including the tests and the Describe helper.

GetCircleByIndex(cg) wraps _circles.IndexOf and returns an int, and GetCircleByList(idx) returns _circles[idx]. The names read backwards: the first sounds like it takes an index, and the second names the container rather than the operation. Callers chain them, as in "GetCircleByList(GetCircleByIndex(x) + 1)", which is hard to read. I'm renaming them to GetCircleIndex and GetCircleAt, which mirrors IndexOf and indexer semantics. I'm keeping two separate methods rather than exposing the list, because the Player and the generation loop only need these two operations and the count.

This is a pure rename, so behaviour stays the same. IndexOf still returns -1 for a circle not in the list, and Describe still guards that with idx >= 0 and checks idx + 1 < CircleCount before fetching the next circle. Every call site has to move together: Player.StartPow, the circle-ahead loop in GameManagers, GameTests, and Describe. A compile is the main check, and the existing tests that assert the first circle is P._atCirleGround should keep passing unchanged.